The PDF preflight conversion writes files that strict readers reject. When the output intent profile is RGB, the color space component count written is wrong; CMYK already gets 4, but RGB does not get 3. Recompressed images are labelled FlateDecode but the zlib stream ends without its required checksum trailer. Decompression also returns a fixed, oversized buffer and can silently cut off large images. Output should be valid for RGB and CMYK intents, image streams should be complete zlib data, and decompression should return exactly the decoded bytes.

The helper that picks the output intent's color space id returns 4 for CMYK and 1 for RGB. The value matches the profile's component count for CMYK, so RGB should be 3. A value of 1 means grayscale, and it contradicts a three-channel profile. I'll fix only that branch and leave the CMYK mapping as it is.

For image data, the code compresses with DeflateStream, which writes raw deflate. It then puts the two-byte zlib header 0x78 0x9c in front so the stream suits FlateDecode. A zlib stream also needs a four-byte Adler-32 trailer over the uncompressed data, and that trailer is missing. Without it, lenient readers cope but strict validators fail. I'll make the buffer four bytes larger and write the checksum big-endian into the last four bytes. The checksum has to cover imgData, not the compressed bytes. The existing routine A.IVB.TB, called with a seed of 1 over the whole input, appears to be the Adler-32 calculation. Its name is unclear, so I'll confirm what it computes before relying on it. I'd rather reuse it than add a second implementation, and ZLibStream may not be available on the target framework.

DeCompress allocates a fixed 25,000,000-byte array and makes a single Read call. A single Read can return fewer bytes than are available. Anything over that size is truncated. Callers always get a 25 MB array padded with zeros, not the real length. Copying the stream into a MemoryStream and returning ToArray fixes all three problems. Tests should check that a generated image stream inflates under a strict zlib decoder and that its trailing checksum is correct. They should check that an RGB intent yields 3. They should also check that DeCompress round-trips both small and larger-than-25 MB inputs to their exact original length.